The AT@77 buttons in the UART check tool only ever send the mode value, so the device never receives the second parameter it needs for any mode other than 1. For every mode except 1, the command should also carry the value entered in the neighbouring text box. Mode 1 should keep sending the single value.

Today button92_Click and button243_Click both build "AT@77=" plus a single text box value (textBox28 and textBox50) and pass it to mMain.データ送信. The firmware probably expects a second, comma-separated argument whenever the mode is anything but 1. The panels already have companion boxes, textBox29 and textBox49, that hold that argument. So I branch on the text: if it isn't exactly "1", I append "," and the companion value. Otherwise I send the old single-value form.

The check is an exact string compare, so " 1" or "01" counts as "not 1" and gets the second argument. An empty companion box yields a trailing comma. I'm leaving both of these as they are.

Another form has the same two handlers, and it needs the identical edit so both stay consistent.

A test should check two things for each button. With "1", the command stays exactly "AT@77=1". Any other value gets ",<companion>".